Building an employee's schedule reloads every department, every department shift assignment and every department smart-shift assignment from the database on each call. The scheduler is called once per employee when attendance is calculated, so a large run keeps re-reading the same department-wide tables and gets slow. These tables should be read once per schedule calculation object and reused for all later employees, with no change to the result. The merge order must still hold: a temporary shift overrides the department's shift, and an employee's own smart shift overrides an inherited one.

Today the schedule method on ScheduleBLL builds local lists for departments, deptShifts and deptSmartShifts every time it runs. DepartmentDAL().FindAll() loads the departments. DepartmentShiftDAL and DepartmentSmartShiftDAL load their rows with unfiltered HQL queries that fetch the department. None of these depend on the employee or the date range. The per-employee data does: EmployeeTempShift, EmployeeShift and EmployeeSmartShift are all filtered by empId, and the first two also by start/end. The department data feeds AssignDetail.Combine and the smart-shift branch. Reloading it per employee is pure repeated work.

My plan is to make the three lists private fields on ScheduleBLL and fill them together the first time the method finds departments null. A class already keeps a shifts dictionary as a cache, so instance-level caching fits the existing pattern better than a static cache. A static cache would outlive a single calculation and serve stale department assignments after an edit. The cost of my approach is that one ScheduleBLL instance will not see department or department-shift changes made while it is alive. That is acceptable if an instance lives for one calculation run, but I still need to check how long callers keep it. I load all three lists under the single null check, so they are always filled together. The employee-specific queries stay where they are, uncached.

Because this touches department shifts, temporary shifts and smart shifts together, I want a test that pins down the merge result, not just the speed. The test should create its own department with a department shift and two employees in it. One employee gets a temporary shift on one day; the other gets their own smart shift. It should assert that the temporary day overrides the department schedule and that the smart shift applies. To build that, the test helpers need to accept an explicit department and to create a shift without binding it to an employee.